Text on this control is drawn in the wrong place whenever it has padding. The text area runs past the right and bottom edges by the left and top padding, so centered or aligned text sits off-center. Text should be laid out inside the padded area, both when enabled and when disabled.

Today OnPaint draws the text into a rectangle that starts at Padding.Left, Padding.Top, with width this.Width - Padding.Right and height this.Height - Padding.Bottom. Because the origin is already shifted by the left and top padding, the far edge lands at Width - Padding.Right + Padding.Left. The right and bottom padding are only partly kept, and the left and top padding push the box outward. With stringFormat centering the text, it drifts right and down by half the left and top padding.

The fix is to shrink the box by the full padding on each axis, using Padding.Horizontal and Padding.Vertical. The right edge then falls at Width - Padding.Right and the bottom at Height - Padding.Bottom. The enabled branch (ForeColor) and the disabled branch (DarkGray) build the same rectangle, so both need the change. If the padding is larger than the control, the width or height goes negative. That probably just clips the text, but it is worth a look.

A test should pin down the geometry. With uneven padding, for example a left padding but no right padding, the text box's right edge should equal Width - Padding.Right, and its centre should sit in the middle of the padded area.